The survival HUD and the tool hint take the bow's arrow count from a property called LanceCharge. The lance and the bow are separate tools, so the name is wrong, and it keeps pulling the reader toward the lance when the value belongs to the bow. The same kind of drift shows up elsewhere: doc comments describe bow, vow and lance tiers with wood names (juniper, ashwood, yew) that the game does not use. The arrow count should carry a bow-named identity everywhere it is read. The text players see must not change.

Right now the scene writes the bag line by building a string named lanceText. It reads `_sim.LanceCharge`, but only when `_sim.HasTool(Tool.Bow)` is true, and shows the result as "arrows N". The Tool.Bow entry in the hint switch also reads `_sim.LanceCharge` for "arrows charged, 1 loosh per 3". The number exists only for the bow. Tool.Lance has its own hint, "free to use", and never touches a charge. So the name is plainly wrong, and probably left over from an earlier design where the lance fired projectiles. I'm renaming the property on VoidSurvival to BowCharge and the local to arrowsText so they say what they hold.

I could keep LanceCharge and add a BowCharge alias to keep old call sites working. That would leave two names for one value, though, and the misleading one would stay easy to grab. A clean rename lets the compiler find every reader, so I'll do that. The setter stays private, and the sim code that charges and spends arrows needs updating too. That is in the partial class and probably also in save/load or any tests that read the field, so I still need to search for every remaining LanceCharge. While I'm in the sim I'll also fix the tier doc comments on BowLevel, VowLevel and LanceLevel to match the real tool names. I'll pull the magic numbers (tonic cap, blade reach/arc/damage, dive tolls, beast timers) out to named constants on Crafting and Zenrolix, keeping the same values.

The visible output must stay byte-identical. The bag line still gets its arrows segment only when the bow is held, with the same spacing and the same "arrows" label. The bow hint keeps its exact wording. A test should build a sim that holds Tool.Bow with some charge and check the bag text and the bow hint against the same strings as before. It should also check that without the bow no arrows segment appears.